The reward-applying code in PlayerProfile no longer compiles. It hands interface-typed rewards to the subscription store and to analytics, and those APIs now want concrete reward types. Subscription rewards still need to be granted, and reward analytics still need to be tracked for the live profile.

ApplySingleReward branches on the kind of reward. In the subscription branch, reward.AsSubscriptionReward() gives back a config.ISubscriptionReward, which goes straight into profile.Subscriptions.AddSubscription. At the end, if the profile is App.Instance.Profile, the interface-typed reward is passed to PangolinAnalytics.TrackReward. Both callees probably now take the concrete types, SubscriptionReward and Reward. Interface arguments do not convert implicitly to concrete types, so the build breaks.

The smallest fix is to cast at the call sites rather than widen those APIs back. For the subscription I use a hard cast. Here it is expected to succeed, and I would rather it fail loudly than store a null. For analytics I use `as Reward`, so a reward that is not a Reward reaches TrackReward as null. I still need to check that TrackReward copes with null. A test should apply a subscription reward and assert that it is stored and tracked.